In the database provider code, the email folder loader's parameters refer to ExplorerColumnDescriptor only by its short name, so which type is meant depends on the imports in scope. That is fragile and can become ambiguous. The columns and sortingColumns parameters should name the Explorers type explicitly, matching the sibling provider files, so the build stays unambiguous.

LoadEmailFolderItemsByParent takes columns and sortingColumns as GartaNiaObjectList(Of ExplorerColumnDescriptor), with the type found through whatever imports the file carries. The same signature already spells out GartaNia.Fundamentals.Model.MetaForms.Field in full, so the file mixes short and full names. The sibling providers (SortEmailList, GetExplorerViewInformation, DoSearch, LoadFilesByParent) are switching to GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor. If a second ExplorerColumnDescriptor, or an import that brings one into scope, sits inside Model.Providers.Database, the short name probably resolves wrongly or becomes ambiguous. Those lists are also handed between these methods, so both sides have to agree on the exact type.

I'm spelling out the full namespace instead of adding an import alias. An alias would make this file differ from the others, while the full name is what the rest of the project is moving to. Only the two parameter types change. The method body and the other parameters stay as they are. There is no runtime behaviour to test. The check is that the solution compiles with no ambiguity errors, and that the callers still need a look to confirm they pass lists of this same Explorers type.